When the 1099 form is printed, the amount boxes use a numeric reading that stops at the first character it does not expect. An amount stored with thousands separators, such as "1,234.50", therefore prints as 1.00 instead of 1,234.50, and the form silently shows the wrong figure. Every amount box should print the full value of its field, whether or not separators are present. Blank, zero, negative and non-numeric amounts should still leave the box empty, and the current layout and number format should stay as they are.

Each amount box from Field2 through Field13 on this form uses the same pattern. The code calls `Val` on the field text, compares the result with zero, and only when it is positive draws `Format(Val(...), "###,###,###.00")` into `rectF1` at x + 305 or x + 405. `Val` returns 0 for blank or non-numeric text, so those boxes stay empty, which is intended. The trouble is that `Val` reads only the leading numeric part of the string. A sibling print routine's comment states this directly: "1,234" yields 1. Any field stored with grouping commas is cut off at the first comma, so a vendor's amount can print as a small fraction of its true value. A tax form should not fail that way without anyone noticing.

My fix is to send every amount through `ToDecimal` in place of `Val`, both in the `> 0` test and in the value passed to `Format`. Comments elsewhere in the module describe `ToDecimal` as yielding 0 for blank or non-numeric text. That is the property I need, because the "box stays empty" rule depends on bad input collapsing to zero and not throwing. I also want it to read the whole number, separators included, and I should confirm that it handles grouped input that way before relying on it. A shared helper is also a better fit than the options nearby code might suggest. `CDec` or `Decimal.Parse` inline would throw on blank fields, which are common here. Stripping commas before calling `Val` would have to be repeated at a dozen call sites and would still give back a Double for money values. With a decimal result, `Format` gets an exact value, and comparing with the integer literal 0 still works.

I am changing only the amount conversion. The format string, the rectangle positions, the `g_strYear > 2018` gate around Field9, and the handling of Field14 through `tt4` stay as they are. The comment above Field2 still describes the right behaviour: zero, negative or non-numeric values leave the box empty, 1234.5 prints as "1,234.50" and 0.5 prints as ".50". I only need to update the function name it refers to.

There are edge cases to check. A negative value, for example "-25.00", must still leave the box empty, and that only holds if `ToDecimal` keeps the sign. Text with stray spaces or a currency symbol may have converted partially under `Val` and may now convert fully or to zero. That depends on the helper's parsing rules, so I need to read them. Values below one still print without a leading zero because of the "###" pattern, and I am not changing that.

Other places need the same treatment. The other 1099-style print routines in `Module_PrintForms` use the same `Val` test and `Format` call, though with their own format strings, on `Field2`–`Field7` and similar fields, and I am converting those too so every form reads amounts the same way. In those files, the comments that explain `Val`'s leading-number behaviour no longer apply once the call is replaced, so I am updating them or dropping them. Any remaining `Val` calls on amount fields in those routines still need a look.

A test should feed `Field2` values and check the drawn text. "1,234.50" should print as "1,234.50". "1234.5" should print as "1,234.50". "0.5" should print as ".50". An empty string, "0", "-10" and "abc" should draw nothing. It is also worth checking that Field9 is drawn only when the year is after 2018.